The client code carries redundant casts in many places, for example enum conversions that pass through an extra `byte` step, or values cast to the type they already have. This clutters the code and can hide silent narrowing. Remove the unneeded casts without changing behaviour.

In `FilterByItemType` and the element filter, the code computes `FilterType - ItemFilterType.ITEM_TYPE_S` (or `ELEMENT_S`), narrows the result to `byte`, and then casts it to `ItemType` or `Element`. The `byte` step adds nothing for valid filter values. In an unchecked context it would quietly wrap anything outside 0–255, which would hide a bad mapping rather than expose it. Casting the difference straight to the target enum states the intent plainly.

I keep the explicit enum cast because arithmetic on two enum values yields the underlying numeric type. I am applying the same cleanup elsewhere, such as casts to `UInt32`, `MagicTarget`, `IFeatCounterKeyParam` and `ProtocolBase` on values that already have that type or convert to it implicitly. I still need to check the underlying types of `ItemType` and `Element`, so I can confirm no range relied on the wrap. A test should pin down that each filter value in the item-type and element ranges maps to the same enum member as before.